When sending a SF Express (顺丰) electronic waybill fails, the error message box appears, but after the user closes it the dialog can stay disabled with the progress spinner still running, and the user cannot retry or continue. After the failure message is dismissed, the dialog should always become usable again.

In both failure paths, the exception handler and the branch that reports the service's MessageText, the code shows a FennonexMessageBoxBig through StudioExtension.ShowDialog. It re-enables the dialog (this.IsEnabled = true) and closes progressCycle only when that call returns true. The message box is only informational. Closing it probably yields false or null, and GetValueOrDefault(false) turns null into false. So the cleanup often never runs, and the UI stays locked with the spinner visible. The trailing semicolon after the if block is a harmless leftover.

The fix is to stop gating the cleanup on the dialog result. I'll call ShowDialog for its modal effect, ignore its return value, and then always restore IsEnabled and close progressCycle. Both paths need the same change. Doing the cleanup before showing the box would also work, but doing it afterwards keeps the spinner visible until the user acknowledges the error. A test should fail the send (both exception and error-result cases), dismiss the message box by any means, and check that the dialog is enabled and the progress indicator is closed.